The core framework classes (View, ListView, DetailView, ObjectSpace, CollectionSourceBase, PropertyCollectionSource, ListEditor, DetailViewItem, PropertyEditor, LayoutManager) can only be extended by editing their source files. We want to add members to them from separate files. That keeps the core files small and stops unrelated features from clashing in one file.

Right now View, ListView and DetailView are declared as ordinary classes, abstract or not, each in one block in this file. The same goes for ObjectSpace and the collection sources, and for the editor and layout base classes elsewhere. C# only lets another file add members to a type when every declaration of that type is marked partial. So marking these declarations partial is the least invasive option, with no behaviour change. Subclassing does not give the base class new members, and extension methods cannot carry state or overrides.

Each declaration keeps its modifiers, base class and interfaces. Only the partial keyword is added, so the public surface stays as it is. Every part declared later must use the same accessibility and base type, or leave them out. Derived classes elsewhere do not need to change. There is nothing behavioural to test. The check is that the project still builds and that a separate partial file can add a member to, for example, DetailView.